Many DAL methods in EMSOADAL and the other data-access classes copy a query result into a local variable just to return it on the next line. This adds noise across the data layer. Each method should return the call's result directly, with no change in behaviour.

In EMSOADAL, both query methods clear ParamList and add one parameter (@GUID or @FK). Each then stores the result of DataAccess.GetDBDataSet(strSql, ParamList) in a local DataSet ds and returns ds straight away. The local is never read, checked or changed in between, so it adds nothing. I want to return the GetDBDataSet call directly. The query text, the parameter binding and the returned object all stay the same. A null or empty DataSet passes through exactly as it does now.

The same pattern turns up in SignDal, WorkFlowAssistantDAO and the permission servers. There the temporaries hold DataSets, ExecuteNonQuery counts or ExecuteScalar results that feed one check, so I am cleaning those up together. Because this is pure refactoring, there is no new behaviour to test. It is enough that the code builds and that the existing query paths still return the same data.